The save-slot test in SaveTests builds its own spirit manager, text message manager and save manager by hand, with made-up counts of spirits and messages. It should use the objects the game's scenes actually create, so the test exercises real game state.

Right now SaveSlotsKeepProgressAndFollowTheirFiles creates tagged GameObjects itself. It fills SpiritManagmentSystem with eight placeholder spirits, gives Twins_Complete_Conversations four entries, adds sixteen TextMessage entries and attaches SaveInformation. That hand-built setup duplicates what the game's scenes are now meant to provide. It can drift from the real counts and tags, and it may even collide with objects a booted TestGame already holds under the same tags. MenuTests already looks these objects up through TestGame.Find with a type and a name, so I will do the same here.

I will replace the three constructions with TestGame.Find for "SpiritManager", "TextMessageController" and "SaveManager". Without the list setup the System.Collections.Generic import has no use, so it goes. The rest of the test is left as is. It still indexes Spirits[2] and Twins_Complete_Conversations[1], so the scene must supply at least that many entries, and that still needs a check. If it comes up short, the test should fail with an index error and not pass quietly. The test should keep asserting that progress survives a save to a slot and a reload from it.